The getter for the product-classification filter in this view model is hard to read. A redundant object cast sits in its null check, and the preference string holding the saved JSON filter is named just "a". I want it cleaned up so the reader can follow it, with no change to how the filter is loaded, defaulted or normalized.

The getter returns the cached filtro if one exists. Otherwise it reads the "FiltroDeClassificacoesDeProdutos" preference through Facilities.classes.Login.GetPreferencia. If nothing is stored it builds a new FiltroDeClassificacoesDeProdutosDTO. If a value is stored it deserializes it with JsonConvert and replaces each null list, such as IdsCulturas, IdsFazendas and IdsTabelas, with an empty List<int>. The cast to object before the null comparison does nothing for a plain DTO reference. It probably exists to avoid a user-defined equality operator, but there is no sign the DTO defines one, so plain filtro != null is equivalent. That is worth a quick check before dropping the cast. The local "a" says nothing, so I rename it filtroAsJson.

This is a readability pass only, in line with the similar renames of cryptic fields in the other view models and forms. The branches stay as they are, and so do the preference key, the (string)null default and the per-field null coalescing. A test can pin down that a stored JSON filter with missing lists still comes back with empty, non-null lists, and that a missing preference still yields a fresh default DTO.